In the grid control, pressing Ctrl+C or choosing Copy from the context menu when nothing is selected, or when there is no current cell, throws a null reference exception. Copying with no selection should do nothing and keep the existing clipboard contents.

Right now the grid's KeyDown handler checks this.Focused and then reads this.CurrentCell.IsInEditMode directly. If CurrentCell is null, that read fails before the handler even gets to Ctrl+C. CopyToClipboard calls GetClipboardContent().GetText(...). With no selected cells, GetClipboardContent probably returns null, so that call fails too. The method already skips null or empty strings before calling Clipboard.SetText, so I only need to get a null string through to that check. I'll use a null-conditional on GetClipboardContent and add a CurrentCell != null check in the KeyDown condition. That seems better than catching the exception, and better than checking SelectedCells.Count first, because GetClipboardContent's result is what actually decides whether there is anything to copy.

The test builds on the existing copy scenario. After a successful copy it calls ClearSelection, invokes toolStripMenuItemCopy, and checks that the clipboard still holds "x\t10\r\ny\t20". It then focuses the grid, sets CurrentCell to null, and invokes the protected OnKeyDown through reflection with Ctrl+C. That only needs to finish without throwing.